The DbServer management shell still refers to the product's old Garvetro namespaces and types, but the libraries it depends on now use the Citavi naming. As a result, the shell's main view model no longer fits its sibling files or the assemblies it calls. It should use the Citavi naming throughout: its own namespace, its imports, and the engine, connection-string and server members it calls. The point is that the shell builds again and sits in the same namespace as the rest of the shell. Its behaviour must not change.

Today `MainViewModel` is declared in `ZenlaNia.Garvetro.DbServer.Management.Shell` and imports `ZenlaNia.Garvetro.Persistence` and `ZenlaNia.Garvetro.Settings`. It relies on Garvetro-named members in several places:

- The constructor calls `GarvetroEngine.RegisterAssemblies()` while `IsStarting` is set.
- Argument parsing wraps a valid connection string in a `GarvetroSqlConnectionStringBuilder` so that a server is built when a schema is named.
- Loading legacy servers first awaits `SettingsProvider.CleanGarvetro5SettingsAsync`.
- Granting access loops over the result of `GetNotGarvetroUsersAsync` and calls `AllowUserGarvetroUsingAsync` for each user.
- The can-execute check for updating the schema version compares the schema's version and service release against `GarvetroEngine.DBVersion` and `GarvetroEngine.SqlServerServiceRelease`.
- Two save-dialog paths build project or connection files with `GarvetroSqlConnectionStringBuilder`; one of them sets `Schema` to the current schema's name.

The underlying libraries have moved to the Citavi naming. The server model now lives in `ZenlaNia.Citavi.DbServer.Management`, exposes `AllowUserCitaviUsingAsync`, and names its roles "Citavi …". Other shell files, such as the full-text search configuration view, are already in `ZenlaNia.Citavi.DbServer.Management.Shell`. So this file is the odd one out. It probably no longer compiles against the renamed engine, connection-string builder and settings provider. It would also sit in a different namespace from the XAML and code-behind it has to work with.

I could paper over this with using-aliases that map the old names onto the new types. That would keep the stale names alive in exactly the file people read most, and it would not fix the namespace mismatch with the rest of the shell. So I rename the namespace and imports outright. I also switch each call site to the Citavi type or method the libraries actually expose now: the engine class, the connection-string builder, the legacy-settings cleanup and the allow-user method.

The tricky part is not renaming too much. Several members keep their Garvetro names in this file: `LoadGarvetro5Settings`, `GetNotGarvetroUsersAsync`, and the schema properties `GarvetroVersion` and `GarvetroServiceRelease`. I keep them as they are. Before I'm done I still need to check that each of these really still exists under that name in the renamed libraries, because the cleanup and load methods for legacy settings now differ in naming, which is easy to get wrong. The local variable `garvetro5Settings` can stay; it is only a name.

Beyond this file, I need to look at the rest of the shell for anything still tied to the old namespace. That includes XAML `x:Class` attributes, resource and `Properties.Settings` references, and any other view models. A partial class split across namespaces would fail quietly or not build at all. The order of operations in each method stays the same: cleanup before load, and the busy state cleared before the modal dialog.

For verification, the first check is that the shell builds against the renamed assemblies. Beyond that, tests should confirm that behaviour is unchanged:

- A command-line connection string that names a schema still yields a server, and one without a schema is still handed to the wizard.
- The update-schema condition still fires when the version is lower, or when it is equal and the service release is lower, and not otherwise.
- Granting access still adds to the program's user table only those users not already in it.
- A saved project file still carries the current schema name.